The AB line orientation values are named inconsistently. One set uses compass terms such as OriginNorthwest and OriginNorthEastNorth. Another set, used by the field region code, uses LeftBottom, RightTop and so on. Neither set says where point A sits on the field or which way the line runs, and the compass terms are misleading: "Northwest" is handled as the bottom-left corner.

I want one naming that describes the start corner and the direction in field terms, such as bottom-left to top-left. It should be used everywhere orientations appear. Every bearing and corner calculation must give exactly the results it gives today.

In FieldABLine there are four switch expressions on Orientation. Each returns ABLineBearing plus or minus a fixed offset for each of the eight orientation values, and throws ArgumentOutOfRangeException for anything else. Judging by how callers use them, these are probably the bottom-to-top, left-to-right, right-to-left and top-to-bottom bearings. FieldCreator and FieldRegion read LeftToRightBearing, RightToLeftBearing, BottomToTopBearing and TopToBottomBearing and then switch on the same orientation to decide which field corner point A is. The geometry is fine. The problem is the vocabulary.

FieldCreator uses the compass names. Its OriginNorthwest and OriginNortheast cases place point A at the first, bottom-left corner. FieldRegion uses a different set, LeftBottom, LeftTop, RightBottom and so on, to name the same groups. Two vocabularies for one enum probably means some of this does not build against the current definition. Even where it does, nobody can tell from "OriginNorthWestWest" that the line starts bottom-right and runs towards bottom-left.

I am renaming the members to a start-corner-to-end-corner form and keeping every offset. Reading the current offsets gives the mapping:

- OriginNorthwest becomes BottomLeftToTopLeft, since its bottom-to-top bearing is ABLineBearing itself.
- OriginNortheast becomes BottomLeftToBottomRight.
- OriginSoutheast becomes TopLeftToBottomLeft.
- OriginSouthwest becomes TopLeftToTopRight.
- OriginNorthEastNorth becomes TopRightToTopLeft.
- OriginNorthEastEast becomes TopRightToBottomRight.
- OriginNorthWestNorth becomes BottomRightToTopRight.
- OriginNorthWestWest becomes BottomRightToBottomLeft.

The groupings in FieldCreator and FieldRegion confirm this. The two bottom-left values share the case that puts point A at the bottom-left corner, and the same holds for the other three corners. I could add aliases or keep the old names with comments, but that keeps the confusion alive. A clean rename lets the compiler find every stale reference.

Changing the numbers is a risk here. This work is a pure rename, so each arm keeps its exact arithmetic, including values like ABLineBearing minus 270. The default arm still throws. If the enum's underlying integer values or member order change, anything that stores orientations as integers would silently map to different orientations. I need to check the enum declaration and keep the order matching the old order.

If orientations are persisted or serialised by name, in saved fields, settings or JSON, the old strings will no longer parse. That still needs a look, and it may need a migration or tolerant parsing. Beyond this file, the enum declaration itself has to change. FieldCreator's four case groups need the new names. FieldRegion's LeftBottom-style cases move to the same names, with BottomLeft corner handling paired with BottomLeftToTopLeft and BottomLeftToBottomRight. Any UI labels, documentation or tests that mention the compass names need updating too.

Tests should pin the behaviour, not the names. For each of the eight orientations and a fixed ABLineBearing, assert all four derived bearings equal the current values. Assert that an undefined enum value still throws ArgumentOutOfRangeException. For FieldCreator and FieldRegion, build a field from a known point A for each orientation and check that point A lands on the corner the new name claims. Check that the other three corners come out where they do today. If integer values are persisted, add a round-trip test on them as well.